When account settings are saved to the registry, each boolean flag is written with a redundant `(int)` cast wrapped around an expression that is already an int. This noise makes the save routine harder to read and to compare with the surrounding calls, and it invites people to copy the pattern elsewhere. Please tidy these writes so each flag is stored as a plain 1 or 0 DWORD without the needless cast, while the stored values and registry layout stay exactly as they are.

The save routine opens the per-account key through `OpenKeyForAccSettings`, saves the default key, and then writes a series of DWORD values. Five of them come from booleans: `IsGnupgActive`, `EncryptToMyself`, `EncryptByDefault`, `SignByDefault` and `SMimeIntegration`. Each is written as `(int)(flag ? 1 : 0)`. The conditional with two int literals already has type int, so the cast does nothing and only clutters the call. The expression is boxed as an `Int32` object either way when it is passed to `SetValue`, which `RegistryValueKind.DWord` accepts.

I am dropping only the cast and the extra parentheses. I am not switching to `Convert.ToInt32(flag)` or a helper method. That would be a bigger change to a spot that just needs cleaning, and it could make a reader wonder whether the behaviour changed. The `PreferredPGPStyle` write keeps its `(int)` cast. That cast is real: it converts an enum to its underlying integer so the value boxes as an int, not as the enum type. The value names from `StringTable.Get` and the value kind stay as they are.

No edge cases change. True still stores 1 and false stores 0, and every value remains a DWORD. A useful test saves an `AccountSettings` with each flag set and then cleared, reads the key back, and checks that each value is an int with the expected 0 or 1 and that its kind is DWord. It should do the same for `PreferredPGPStyle`, so any future edit that drops its cast gets caught.